In the battle view message, the server of the left and right players is currently typed as an integer. That fails whenever a server identifier is not purely numeric, for example a name or label. Both fields should carry the server as text so any identifier the backend sends shows up correctly.

In this protobuf-net contract, fields 6 and 12 (leftServer and rightServer) are declared as int, while their neighbours such as leftName and leftUserIcon are strings that default to "". If the sending side represents servers as strings, the wire types don't match. Protobuf-net then either fails to read these fields or reads them wrongly. The fix is to make both fields strings that default to "", matching how the other text fields in the class are declared.

I'm keeping the member numbers and names as they are so the contract stays aligned with the .proto definition. Changing the wire type is still a breaking change for any peer that encodes these fields as varints, so the .proto source and the other generated bindings probably need the same change. Any code that does arithmetic on or formats these values as int, such as UI labels, will stop compiling and will need a look. A round-trip test should check that a non-numeric server string survives serialization, and that an unset field comes back as "" rather than null.